When a UI test's simulated input misses its target, the test's window stays open. The STA helper then waits forever and the whole test run hangs. Such a test should instead fail on its own within a bounded time and let the rest of the run go on.

Run starts an STA thread and runs the action on it, hooking Application.ThreadException to capture errors. It then calls thread.Join() with no limit. The tests drive real windows with xdotool and timers, so if a click goes astray the dialog never closes and its message loop never returns. Join then blocks the entire run. I'll give Join a 30-second limit and throw a TimeoutException saying the window did not close. I'm choosing a timeout over trying to close the form from the test thread because a stuck form may not respond at all.

The abandoned thread must not keep the process alive, so I'll mark it IsBackground before starting it. The tests themselves also get sturdier: the xdotool delay goes up to one second, and the colour-dialog timer keeps polling until the dialog actually appears. A test should check that a window left open ends in a TimeoutException rather than a hang.